Running a one-off statement through ContentFormatter.SQLDirect without an existing command or transaction should not require a placeholder argument. Callers such as a plain program or a test want to pass only the SQL and a sender name and still have errors reported.

SQLDirect takes the SQL, a sender, and a ByRef ASqlCmd object, followed by two optional arguments. The body starts with a retcode string, a local LocCmd and a LocFreeCmd flag. This probably means it already builds and frees its own command when no usable one is passed in, so Nothing is a valid input. Even so, the signature makes every caller supply a third argument. Code that has no transaction has to write Nothing by hand.

I make ASqlCmd Optional with a default of Nothing and leave it ByRef. VB allows optional ByRef parameters. The position does not change, and the parameters after it are already optional, so existing calls that pass a command or an explicit Nothing still compile. I am not adding an overload because it would duplicate the error-logging path.

A test should check two things. First, SQLDirect without a command returns "" and the row really changes. Second, a bad statement returns text starting with "Error".